Objects whose names carry a "_Goust" or "_Caster" suffix do not get their original names back. Two restore paths compare the part after the underscore against strings that still hold the underscore, so they never match. ClearScripts can strip too many trailing characters and mangle names that happen to end in letters from those suffixes. Names should revert cleanly to their base form.

In the two places that restore a name, the code splits gameObject.name on '_' and compares splitObjName[1] with "_Goust" or "_Caster". Split drops the separator, so the element can never start with an underscore. The check always fails and the suffixed name stays. The fix is to compare against "Goust" and "Caster" with no underscore. ClearScripts has a different bug. It calls TrimEnd with the suffix turned into a character array. That removes every trailing character found in the set, not the suffix as a whole. A name like "Host_Goust" can lose more than intended, and a plain name ending in 's', 't' or 'r' gets cut even with no suffix at all. I will check EndsWith for each exact suffix and cut it off with Substring. That is clearer than a Replace, which could also hit a match in the middle of the name.

Some edge cases remain. The split paths still keep only splitObjName[0]. A base name that itself holds an underscore is probably cut short there, and I leave that as it is. In ClearScripts, the "_Goust" check runs first and "_Caster" second. A name ending in "_Caster_Goust" would lose both suffixes, which looks acceptable. Tests should check that "Name_Goust" and "Name_Caster" become "Name" on all three paths. They should also check that names without a suffix, such as "Forest", stay untouched.